When the control has no selected item and no items to choose from, the tooltip set in EmptySelectionTooltipText should appear. Today it shows only when the drawn item is not Normal, Hover or Highlighted, which are the states users mostly see. Users then get no hint why the control is empty.

In the draw handler, after desc.Draw, a check on e.State picks between two tooltip paths. When the state is Normal, Hover or Highlighted, the caption tooltip logic runs. Depending on ShowItemTooltip, it shows either the item's ToolTipText or the full caption, and it returns early in some cases. The empty-selection tooltip sits in an else-if chained to that state check. So it is only reached in other states, and an empty control that is hovered never gets its explanatory text. The cause is the chaining, not the condition itself: SelectedItem == null, !ItemsAvailable() and a non-empty EmptySelectionTooltipText.

I will make the empty-selection check an independent if, so it runs in any state. Where the caption block returns early, the caption tooltip still wins. Where it falls through, the empty text can apply. The code after the check probably still creates _ToolTip lazily when it is null, so nothing else needs to change there. I will narrow the comment to say it covers caption tooltips only. A test should pin down three things. Hovering an empty control with EmptySelectionTooltipText set shows that text. A control with items keeps its caption or item tooltips unchanged. An empty string still shows nothing.